The Android list adapter and the star bar control use misleading local and parameter names. A cast result is called dataContext or item when it is really the data consumer, the list's view parameter is called item, and the star number is shortened to num. I want names that say what each value actually is, so the code reads correctly and is easier to maintain, with behaviour unchanged.

In the adapter's view-building method, the cast of view to IMvxDataConsumer is held in a variable named dataContext, and then its DataContext is read. That reads as dataContext.DataContext, which is confusing. OnClick does the same cast but calls the result item. CloseEditableExcept takes an object named item and compares it against each editable wrapper in _editableViews. In the star control, Star_Click stores NumberedImageView.Number in num. None of these names describes the value it holds.

This is a rename only. I am calling both casts dataConsumer, renaming CloseEditableExcept's parameter to view, and spelling out number in Star_Click. The parameter rename matters only inside the method, because C# callers pass it by position; callers would need a look only if any pass it by name. Logic, null checks, the StarTapedCommand call and the StarsTapParameterModel contents stay as they are. Tests need no changes. Existing tap and click behaviour should simply keep working, which a build and a quick manual check of starring and item clicks would confirm.